When a login fails and the site answers with a retry page that holds the same login form, the browser no longer offers to save the login typed there. The first attempt brings up the save dialog, but after it is cancelled and the user types a new name and password on the retry page and presses Enter, no dialog appears. Wrong-password retry pages are common, so the login that finally works is the one that goes unsaved. Every login submitted on such a page should bring up the save dialog, filled with the values just entered.

AutoFill follows the active document. DetachActiveDocument closes the menu and clears the element and document handlers. AttachActiveDocument takes Web.document and adds handlers such as focusin. Clearing waits on scripts, and messages pump during that wait. When the login page posts to a retry page with the same form, the attach for the new document can run in the middle of the old document's detach. The rest of the detach then removes handlers under the same keys the attach just set. The retry page is left without handlers, so submitting it never reaches the save dialog.

I want to keep the detach as it is, including the pumping, and have it defer any attach that arrives meanwhile. A Detaching flag set around ClearElementHandler and ClearDocumentHandler does that. If an attach comes in while the flag is set, it records Reattach and returns. When the detach finishes, it runs the pending attach once. The other options look worse. Keying handlers per document would spread through all the handler code. Stopping the wait from pumping is probably not in my hands. SetInputValues has the same kind of reentry: EnterText pumps, so a click during a hover's preview can start a second fill and insert text twice. I handle it the same way, with a Filling flag and a stored Refill that runs after the current fill finishes. I also make Instance and InstanceAuto public so a program can hand the logins it kept from CEFView.AutoListChanged back to the AutoList.

The test needs a server that answers three paths. /done returns a welcome page. /login serves the login form posting to /retry. Any other path, so /retry, serves the same form posting to /done. The test types "alice" and "wrong", presses Enter, waits for AutoFillDlg and cancels it with CanBtn. It then types "bob" and "right" on the retry page, presses Enter, and waits for a second dialog. It checks that LblInfo starts with "bob" followed by vbLf, which shows the dialog carries the retry page's values and not stale ones.

Both tests send Enter the same way: through Control.OnKeyDown invoked by reflection on View.Browser, as the view's control passes a pressed key to the page. That call currently sits inline in the existing save test, so I move it into a small shared helper that both tests use.